When the commodity data is cleared during initialization, the cleanup also wipes S5 base codes that were never imported by the tool, so user-maintained data is lost. The "show error data" branch filter has a similar problem and returns rows that ignore the user's other filters. Both should honour every condition.

The initialization cleanup deletes from t_bd_base_code with type_no='S5' OR type_no='S6' and isnull(import_flag,'') = '工具导入'. SQL binds AND tighter than OR, so this really deletes every S5 row plus only the tool-imported S6 rows. The error-data filter has the same precedence problem. It appends "and branch_no not in (...) or LEN(branch_no)!=4" to sqlWhere, so any row with a branch_no whose length is not 4 matches no matter what earlier conditions sqlWhere already holds. The search condition built after it from SelectValue is probably bypassed by that OR as well.

The fix is to parenthesize the OR pair in both places so it is evaluated as one unit alongside the surrounding ANDs. I'm not splitting the DELETE into two statements, because the grouped condition is clearer and needs only one round trip. A test should confirm that S5 rows without the tool-import flag survive. It should also check that error-data rows with LEN(branch_no)!=4 still respect the other filters.